Two document helpers give wrong results. A discount chain such as "10-5+2" does not apply each term with its own sign. A chain that holds nothing usable, such as "x", turns the price into zero when it should leave it as it is. Due-date calculation with a fixed day also fails: asking for day 30 when the term lands in February breaks, and on a machine with a US date culture the day and month can be swapped. Invoices and payment schedules depend on these values being right on every machine.

For the discount chain, the current test expects 96.39 from "10-5+2". That is 100 × 0.9 × 1.05 × 1.02, so the "+2" is taken as a markup, as if the minus sign carried over to the next term. The right result is 92.61: a 10% discount, a 5% markup from "-5", then a 2% discount from "+2". "+10.00+5" giving 85.5 and "10+x" giving 90 already agree with that reading and should stay as they are. A chain made only of junk, "x", returns 0 today. It should leave 100 untouched, the same way an empty string already does. I want both the decimal and the float overloads pinned, because they probably parse the chain separately.

In CalSca the fixed-day branch builds a "day/month/year" string and calls Convert.ToDateTime on it with no culture. Day 30 with month 2 is not a real date, and under en-US "5/2/2024" would read as May 2. The fix is to clamp GGFisso to DateTime.DaysInMonth and parse with cInfo, in both the `gg <= GGFisso` branch and the else branch. Building a DateTime directly would also work, but keeping the existing string form with an explicit culture is the smaller change.

The tests should cover both branches landing in February 2024. Jan 10 with a term of 30 and day 30 should give Feb 29. Jan 31 with a zero term and day 30 goes through the AddMonths path and should also give Feb 29. A third case sets CurrentCulture to en-US and expects Feb 5 from Jan 1 with term 30 and day 5, which shows that the day and month are no longer swapped. The test changes the culture without setting it back, which might affect later tests in the same thread, so that probably needs a look.